When the profile velocity mode panel sets up its view model connections with no axis assigned, it throws a null reference exception. A missing axis should instead make the connection attempt fail quietly, so the panel tolerates having no axis.

ConnectViewModelParameters begins by calling InitCurrentActualValueConnection, and that method reads AxisInfo.DcsDeviceDrive without checking AxisInfo first. The existing comment there says the temperature connection does check, so this one is inconsistent. With a null axis, the first step throws before anything else runs. The later steps, such as InitVelocityDemandValueConnection, already run only while retVal is true. So the simplest fix is to make a null AxisInfo produce a false result before InitCurrentActualValueConnection is ever called. Short-circuiting the first assignment does that, and the whole chain then ends with false and no exception.

I could put the check inside InitCurrentActualValueConnection. However, a guard in the caller covers every later step at once, and those steps probably touch AxisInfo too. I will update the comment so it says the caller does the check. A test should show that with a null AxisInfo the method returns false without throwing, and that with a valid axis it behaves as before.